The pearl upgrade button does nothing useful today. Showing or hiding its stats area, setting the current and next level values, and setting the pearl cost all throw NotImplementedException. Any screen that uses the button therefore breaks. Each call should update the button's display, so pearl upgrades can be shown and bought.

Right now UpgradePremiumButton is a bare MonoBehaviour. It has its own IsEnabled field and an OnClick event, and every display method throws. Code that calls ShowStatsPart, UpdateCurrentStatText, UpdateNextStatText or UpdatePearlText fails at runtime. I want it to derive from ToggleSpriteButton, the same way the gold UpgradeButton does, so IsEnabled and OnClick come from the shared base. Duplicating them here would be wasteful, and callers subscribing to OnClick should probably keep compiling, though that still needs a check. The button gets inspector references: an IconText for pearls, a statsPart GameObject, and two tk2dTextMesh fields for the current and next values.

Each method then just forwards. ShowStatsPart toggles statsPart. The two stat methods set their text. UpdatePearlText formats the int cost and passes it to pearlText.SetText with the same flags UpgradeButton uses for gold. Unassigned references will throw, so the prefab needs those fields wired. A test should confirm that ShowStatsPart(false) hides the part and that each setter writes the given string or number.